When "Write registers" is selected in comboBox22, an out-of-range count in numericUpDown71 gets reset to 0. The label says the number of registers must be between 1 and 20, or between 1 and 5 in the other mode. So the reset leaves an invalid count of zero. It should fall back to a valid number of registers instead.

In both branches of the surrounding switch, the "Write registers" case (case 1) works the same way. If numericUpDown71.Value is above the new limit (20 in one branch, 5 in the other), it sets the value to 0. Then it lowers Maximum and updates label58 to the "1...20" or "1...5" message. The fallback of 0 sits outside the range the labels promise. It probably gets copied from the mapping-address control, whose range does start at 0, as label59 shows. Writing zero registers means nothing, so the right fallback is 1, the smallest valid count. I change only that constant in both branches. The guard and the order of assigning Value before Maximum stay as they are, because the reset already brings the value under the new Maximum.

Still to check: whether numericUpDown71.Minimum is 0. If it is, the user can still type 0 by hand, and other code may need to reject that. A test should switch to Write registers with the count above the limit and confirm the control reads 1 in both branches. It should also confirm that values already within range are left alone.